In the member profile setup, the local variable that holds the points from the check session is called a wallet balance, but the value is the member's available points for this check. Offline members get 0. It also sits next to the separate points balance. The name should match what the value is, so readers don't mix up the two.

Right now the code stores `checkSession.GetAvailablePoints()` in `walletBalance` when `member.IsOnline` is true, and 0 otherwise, as the comment about offline members says. That variable goes to `SetLoyaltyPoints` and to `GetLoyaltyDiscounts`. A few lines down, `SetPointsBalance` receives `member.LoyaltyPointsBalance`. So "wallet balance" next to "points balance" suggests the two values are the same kind of thing. In fact one is the points available on this check session and the other is the member's stored balance. The misleading name is the whole problem.

I'll rename the local to `availablePoints` so it matches the getter it comes from and lines up with the offline comment. I'll update its two uses. The online/offline condition, the 0 fallback and the arguments passed stay exactly as they are, and nothing outside this method needs to change, since the name is local. Behaviour is unchanged, so a test only needs to confirm that online members still get the session's available points in both loyalty points and discounts, and offline members still get 0.